The minimap controller on the "MapSystem" object is a class named `pg`, a name that says nothing about what it does. It should carry a name matching its role and scene object, so code fetching it reads clearly and is easier to find and maintain.

In CamaraManager, `mapManager` is typed as `pg`, and `Main()` fetches it with `GameObject.Find("MapSystem").GetComponent(typeof(pg))` and then casts it. The same pattern repeats in CamMapTrigger, LevelManager, NetworkChat, StatusManager and MapButton. MapButton differs by using the string overload, `GetComponent("pg")`. The class itself is documented as the minimap controller that handles markers, zoom and the countdown. Renaming it to `MapSystem` matches the scene object name everyone already looks it up by.

A plain rename of the type, with every reference updated at the same moment, is enough. No adapter or alias is needed. MapButton's string lookup is the trap, because the compiler will not flag it. It has to become "MapSystem" or it quietly returns null. The scene builder's `Make("MapSystem", typeof(pg))` and the LevelTests `SceneKit.Get<pg>` also have to follow. The existing map zoom test should still pass with the new type, and it probably deserves a look that the string lookup in MapButton actually resolves.